The daily step count has no test covering the rules for how readings combine. Those rules are that a health-platform reading replaces the day's total, a manual entry adds to it, and each day keeps exactly one entry. Nothing checks that the latest-event lookup returns that day's entry, or that deleting it empties the range. Without such checks, a regression could silently double-count or lose a user's steps. I'd like an integration test that pins this behaviour down.

This is a test-only change in the IDM test class that already checks the dose history. I'm adding a fact that works against the real activity service resolved from IdmServices. It uses a HealthPlatformDevice for google-fit and a HealthPlatformDataModel reading at T0 with a count-unit BDQuantity. It posts 3000 steps and then 4200 from the platform. After that it logs a manual EventTimeseriesLogEntry of 800 between T0+2h and T0+3h with isManual set. The expectation is a single day entry of 5000. That total only works if the second platform reading replaced the first instead of being summed, and if the manual entry was added on top. The day must also be kept as one entry, which is why I call Single(). I chose these numbers so each rule gives a distinct result. Summing everything would give 8000, and letting the manual entry replace the day would give 800.

The test also pins down that GetLatestStepCountEvent returns the same Id as the day entry. It then checks that DeleteSteps on that Id returns true and that GetStepsCountEntries for the day comes back empty. The range runs from T0.Date to T0.Date plus one day. The test depends on T0 plus three hours staying on the same date as T0, so I should check T0's definition. If it sits near midnight, the manual entry could fall on the next day. I also need the System.Collections.Generic using for the List literals.